On the level-complete screen, tapping "next" reloads the same level instead of moving on, so players replay the mission they just finished. Next should advance to the following level, up to level 9, and open the matching city scene.

Right now both the replay and next handlers in Task.Update call Application.LoadLevel(Application.loadedLevel), so next behaves exactly like replay. Progress is tracked in PlayerPrefs under "level", and level selection probably works by saving that key and loading a scene. So next should do the same thing. It should raise the saved level by one, capped at 9 with Mathf.Min so the last level doesn't run past the end. Then it should load "TheCity1" for levels up to 4 and "TheCity2" above that. Bumping to level 9 on the final level probably means next on level 9 reloads level 9, which is acceptable for now.

The comment above the handlers has to describe the two different behaviours. The existing test asserting that next reloads the level needs renaming and tightening. After tapping next from a cleared state and waiting briefly, it should check that "TheCity1" loads, that "level" is 1, and that the mission1 object is active.